The message toast code uses one vague local name, `obj`, for three different things. In the static entry point it holds the `MessageToast` component. In `ShowMessage` it holds the freshly instantiated toast GameObject. It is also the parameter of `ShowAnimation`. That makes the file hard to read and easy to misedit. Give each its own descriptive name, with no change in behaviour.

Right now the static helper finds the UI camera by tag and stores its `MessageToast` component in `obj` before calling `ShowMessage`. The instance `ShowMessage` overload then reuses `obj` for the GameObject returned by `Instantiate(toastPrefab)`. It reads `RectTransform` and `MessageToastController` from it and passes it to `ShowAnimation`, whose parameter is also `obj`. That parameter is fetched as a `RectTransform` and destroyed at the end. These are separate scopes, so it compiles. But the same name stands for a component in one place and a GameObject in another, and in `ShowMessage` it sits next to a local already called `toast`. I'll call the component `toast` in the static method. In `ShowMessage` and `ShowAnimation` I'll use `toastObject`, since `toast` is already taken there for the controller and the `RectTransform`. I'm not adding a field or restructuring anything.

This is a pure rename: every use in each scope has to move together, including the `StartCoroutine(ShowAnimation(...))` call and the `Destroy` at the end of the coroutine. The tag lookup, the throw when the tag or component is missing, and the animation timing all stay untouched. The same naming cleanup goes into the localization text, alert and language-loading classes. There's no new behaviour to test. It's enough that it compiles and a toast still appears, slides in and is destroyed.